Cost-centre lookups in the packing tests have no coverage. Once the cost-centre pool is loaded, lookups by id and by a list of ids should answer from memory, even if the row is later deleted from the database. An id that was never there should give null. A duplicated id in a list should come back once. A packing house that points at a missing cost centre should fail clearly, with the message "Centro de custos 999 não encontrado!".

Packing code reads cost centres through `r.CentrosDeCustos`, which can build a pool with `CriaPool()`. Nothing pins down what that pool does. Once it exists, `Consulta` and `Lista` should be served from it and not hit the database again. `PackingHouseBO.CentroDeCustos` should refuse an `IdCentroDeCustos` that does not resolve and not return null quietly. I'm only adding a test. I probably don't need production changes, but I'll check that the current repository and `PackingHouseBO` already behave this way. If the test fails, that is where the fix goes.

The test saves a centre named "PACKING" in unit 3 and builds the pool. It then deletes the row directly with `ExecuteCommand`, so any reread would show up as a null. After that, `Consulta` on the saved id must still return name "PACKING" and unit 3. `Consulta` on id+1 must be null. `Lista` with the id twice plus id+1 must return exactly one entry, which covers both de-duplication and missing ids. Then, in a fresh `naUnidade`, reading `CentroDeCustos` with id 999 must throw a plain `Exception`. Its message must be exactly "Centro de custos 999 não encontrado!".